Hover highlighting on shards is only tested for one shard: look at it, then look at empty space. It is not checked what happens when the view moves straight from one shard onto a neighbouring one. That should work: the hovered shard shows the hover material, and every shard gets its own material back once the view leaves it.

The current test only rotates the view with "Mouse X" set to 6 and checks that shard 0 gets back the material named "Shard0". It never covers moving from one shard onto another. If the hover logic remembers only one target, or restores a material only when nothing is hit, shard 0 could keep the hover material while shard 1 takes it. I want the test to pin down that handoff.

I place shards[1] at (1.5, 1.6, 3) so a small turn reaches it. With "Mouse X" at 2, shard 1 should hold level.hover and shard 0 should be back to "Shard0". With "Mouse X" at 4, shard 1 should show "Shard1". That position is probably right for the camera, but the hover code still needs a look to confirm which shard the ray hits first. Level also sets BoxCollider's size, where it used to set boxSize, so every other caller of that property needs the same rename.